The scripting wrapper that exposes CPU state (the program counter and the Z, N, V, I, D, C and B flags) to automation scripts for C64, Drive8 and Drive9 adds explicit casts to values that already have the property's return type. These casts add nothing, clutter the getters, and are probably flagged as redundant by the IDE or code analysis. The getters should read cleanly and return exactly what they do today, with the same values and types, so scripts that use `RegisterPC` or the `FlagX` properties behave as before.

Each of these properties fetches a register snapshot with `m_system.getRegistersCPU()` and returns one field from it. `RegisterPC` returns `RegPC` cast to `int`. `FlagZ`, `FlagN`, `FlagV`, `FlagI`, `FlagD`, `FlagC` and `FlagB` each return the matching field cast to `bool`. Because the property types are already `int` and `bool`, the casts are probably no-ops. They exist only as noise and likely trigger redundant-cast hints. The cleanup removes the cast from every one of those getters and changes nothing else. The attributes, the script snippet templates such as "if ({0}.FlagZ == true)", and the property signatures all stay the same.

I want to check the field types on the register object before deleting anything, because only the types decide whether a cast is really redundant. For the flags, I need each field to be a plain `bool`. If any were a `bool?` or an integer bit, dropping the cast would break compilation. For `RegPC`, the field only has to convert implicitly to `int`. An `int`, `ushort` or `byte` field converts without loss, so the cast is safe to remove. A `uint` or `long` field would not convert implicitly and would still need the cast. The compiler will catch either mismatch, so a clean build confirms the change. Even so, I would rather know the types up front than learn them from errors.

I am not changing the return types or adding helpers, for example a shared accessor for the register snapshot. Script code compiled against these properties relies on their names and types, and this is meant to be a pure readability change with no behaviour difference. Other getters in this class, such as the stack pointer and the accumulator-style registers, might carry the same kind of cast. I will look at them too and apply the same treatment only where the field type already matches the property type.

Since the behaviour must not change, the main check is that the project builds and that existing automation scripts give the same results. A useful test would put the emulated CPU in a known state, with a specific PC and a specific mix of set and clear flags, then assert that `RegisterPC` returns that PC and that each `FlagX` property reports its flag correctly. Covering both set and clear for every flag pins down that no flag has been swapped for another or inverted during the edit.